Copying, renaming or moving a shapefile set whose source does not exist should fail cleanly. Today these operations are guarded only by a check on the destination, so pointing them at a missing .shp probably does not return False the way callers expect. They should refuse when the source's .shp, .shx or .dbf is absent, and copying from a real source must keep working. The doc comments should describe both checks.

In MoveSHPFileSet, RenameSHPFileSet and CopySHPFileSet, the code builds FileInfo objects for the old .shp, .shx and .dbf. It ANDs their Exists values into bOldFilesExist or OldFilesExist, and then goes straight on to the destination files. The only blocking check the doc comments describe is the destination one. The source flag is computed, but I still need to see how it is used later in each function. Probably a missing source is not stopped early, so the call reaches the copy or rename steps with nothing to work on.

The simplest fix is to return False right after the source flag is complete, before any destination FileInfo is created. That puts the source check first, next to the destination check, and it only uses the flag the code already builds. I don't want to wrap the later copy steps in per-file existence checks. Those steps already skip files that exist at the destination, and adding source checks there would leave a partial set. Companion files such as .prj stay optional. Only the first three are required, as the doc comment says. I'll update the Move and Copy summaries so they say the source is checked too.

A test should call all three functions with a nonexistent source and a fresh destination and check that each returns False. It should then copy a real shapefile to the same destination, check that this returns True, and check that the .dbf arrives. That shows the failed calls left nothing behind that blocks the later copy.